The XML helper has three problems. A new item file gets the wrong structure: the item lands under the root and the sub-sub node, and the sub-root level is missing. Reading or writing an item whose path has a dash in a folder name, such as conf-2, creates the wrong folders. A bare file name with no folder fails. Errors are also printed to the console and then dropped, so callers think the call worked. I want the full Root/Sub/SubSub/Item nesting, dashed folder names kept as they are, bare names working in the current folder, and failures reported to the caller.

In the file-creation method, pNode1 (the sub-root) is built but never attached to the document. The CreateNode call that puts an empty sub-sub child under it is wasted work. Then pNode2, which holds the item set to "0", is appended straight to root. The file ends up as Root/SubSub/Item. The fix is to append pNode1 to root and pNode2 to pNode1. I drop the stray empty sub-sub child, because keeping it would leave two sub-sub siblings under the sub-root.

The write and read methods find the folder by turning every backslash in xmlFileName into "-" and then splitting on "-". Any dash that is really part of a name becomes a false separator. So "conf-2\camera.xml" creates "conf\2\" and the wrong directory tree. Splitting directly on a backslash with the regex @"\\" keeps the pieces intact. I could use Path.GetDirectoryName instead, but the split-and-rebuild loop already exists in both methods, and changing only the separator keeps the rest of the loop's behaviour as it is.

With a bare file name the split gives one piece, so the loop adds nothing and folderName stays "". Directory.Exists("") returns false, and Directory.CreateDirectory("") then throws. I guard the create with folderName != "" so the file simply resolves against the current folder. The same two changes are needed in both the write and read methods, since they duplicate this code. The catch blocks that only call Console.WriteLine hide real failures, so I add a rethrow after the message. Callers should probably be checked to see whether any of them relied on the silent behaviour.

Tests should check the following. A freshly created item file has Item at Root/Sub/SubSub/Item. A write then read under a "conf-2" folder round-trips the value, and the parent folder ends up holding exactly "conf" and "conf-2", with no stray "2" directory. A bare GUID-named file can be written and read back in the current folder, then deleted. The test file needs System and System.Linq for Guid and the directory-listing assertion.